Under Mono, a button, check box or radio button can end up shorter than its text. In that case Mono draws no text in the button at all, so the label disappears. Such controls should be at least tall enough to show their text with a margin, just as they are already kept wide enough for it.

Right now, when the sizing code meets a ButtonBase, it only widens the control. It takes the larger of the measured width and the TextRenderer.MeasureText width plus 24, and leaves the height as Mono reports it. Mono gives these controls a default size whatever their text, so a larger font or multi-line text can leave the height below the text's height. In that case Mono draws no text in the button at all. The fix is to treat height the same way as width. I measure the text once and build a new Size that keeps the larger of the current width and text width plus 24, and the larger of the current height and text height plus 8.

Using Math.Max means a control that is already big enough keeps its size, and nothing is ever made smaller. The NumericUpDown case just above this stays as it is. The ComboBox handling further down is still worth a look, but it should not be affected. A test should check two things. A button whose font is taller than its default height should end up at least text height plus 8. A button that is already large should keep its size.